When the device refuses a parameter write (for example, the read-only error mask, parameter 70), the page still shows the edited value as if it had been loaded. The page should instead show the value the device actually kept and mark that parameter with the device's ISDU error, so the user can see the write failed.

Today SendParameters writes each changed parameter and then sets LoadedValue to Value, whatever the device answered. In the hardware service, a failed write only records the error code and never reads the value back. OnEditedParameterValuesReceived then takes whatever values came back via TakeDeviceValues and ignores ParameterErrors completely. The result is that a refused write looks like a success. I'll drop the local LoadedValue assignment so the device's echo decides both Value and LoadedValue. The service will read back after every write, even a refused one. If that read succeeds, it reports the kept value together with the error.

In the handler, after TakeDeviceValues, I'll set Error on every parameter whose Name appears in e.ParameterErrors. ParameterErrors can be null, so the lookup needs a null-safe check. A test should connect, set parameter 70 to 1, and send. It should then assert that the value is back to 0, that HasDifferentValues is false, and that Error is 0x8023.